The header component no longer compiles against the current UI library and brand enumeration. The upper-case enum members it uses for size modes, layout gravity, text alignment and constraint sides are gone. The brand values it checks for the default brand and the karaoke brand have also been renamed. Other screens are moving to the new names at the same time. I want the header to build again and behave exactly as it does today for each brand: the same title style, button casing and styling, logo arrangement and constraint layout.

Today the header constructor compares `AppType.Brand` against `AppBrand.DEFAULT` to override the title style with a bold 16pt white font. It compares against `AppBrand.KARAOKE` in several places: whether the create-account and subscribe labels keep their casing or are upper-cased, which button style and corner radius `createSubscribeButton` gets, whether the partner label and second logo are added to `karaokeLogoContainer`, and how that container is bounded in the layout method. Around those checks, every element is configured with upper-case members such as `SizeMode.PARENT`, `SizeMode.WRAP`, `SizeMode.FILL`, `LayoutGravity.RIGHT`, `TextAlignment.CENTER` and `ConstraintSide.LEFT`/`RIGHT`. Those names no longer exist, so nothing here compiles.

The cause is an API rename in the UI library and the brand enum, not a behaviour change. The fix is a careful mapping of each old name to its new one, with the logic left alone. For brands, `DEFAULT` becomes `AppBrand.Cyrodor` and `KARAOKE` becomes `AppBrand.SELLEZO`. The sibling files make the same move: the song-list view now checks `SELLEZO` where it used `KaraokeStar`, and the tab item now does the same where it used `KARAOKE`. That gives me confidence that `SELLEZO` is the brand that keeps original casing and gets the gradient button. For layout, `PARENT` becomes `SizeMode.MatchParent`, `WRAP` becomes `SizeMode.Wrap`, `RIGHT` gravity becomes `LayoutGravity.End`, `TextAlignment.CENTER` becomes `Center`, and the constraint sides become `Left` and `Right`.

I could add aliases or extension shims that keep the old constant names alive. That would hide the migration and split the codebase between two vocabularies, while the other popup and view files are converting outright. A straight rename keeps everything consistent and lets the compiler flag anything I miss.

A few mappings need more thought than a mechanical rename. `karaokeLogoContainer` used `SizeMode.FILL` for its width, which is distinct from `PARENT`. The new enum offers no separate fill value, so I am mapping it to `MatchParent`. The popup file collapses `Default` and `WrapContent` into `Wrap` in the same spirit. The container's left and right edges are constrained in every branch of the layout method, so the width mode probably matters little, but I still want to confirm the logo area doesn't stretch past its neighbours. `LayoutGravity.End` matches the old `RIGHT` for left-to-right layouts. Whether it flips under right-to-left is worth a look. The constraint sides stay physical `Left` and `Right`, so the constraint geometry itself doesn't change.

I will leave the comments that still say "karaoke brand" and "default brand" as they are. They describe intent, and the reader can follow the mapping. The same enum renames are needed in every other file that touches these types. The popup, song-list header and tab item files are already being converted, and any remaining references will surface at compile time. This file should use nothing from the old vocabulary once I'm done.

Tests should build the header under each brand and pin the visible differences. Under `Cyrodor`, the title gets the bold 16pt white style. Under `SELLEZO`, the create-account and subscribe labels keep their casing, the corner radius is 12 on phones and 13 on tablets, and the partner label sits between the two logos. Under other brands, the labels are upper-cased and the radius is 2 on phones and 3 on tablets. The layout tests should cover the logo container's right bound: it attaches to the create/subscribe button when either is visible, then to the overlay button, and otherwise to the parent edge. They should also check that on tablets outside `SELLEZO` the container spans both parent edges.